The default popup stores the id of the view it was opened for, m_nPopupID, but nothing ever reads it. This is one of several write-only fields and accessors across the UI and platform code. They mislead readers into thinking the value matters. The popup should stop keeping the id. Opening popups must still work the same way, and the docs should say plainly that the id is not read.

The int-id overload of GetOpenDefaultPopup forwards everything to the string overload with string.Empty. Then, if the popup is not null, it writes _nPopupID into cPopup.m_nPopupID and returns the popup. That field on UIPopup_Default defaults to -1 and exists only to hold this value. As far as I can tell nothing reads it. I should still search the project for other readers before I drop the field, or the build will break. The other choice would be to start using the id somewhere, but I see no caller that needs it. So the honest fix is to stop storing it rather than invent a use.

Once the field is gone, the overload is a plain forward: it returns whatever the string overload returns, null included. The null check existed only to guard the assignment, so dropping it changes nothing. I keep the _nPopupID parameter so callers compile unchanged, and I rewrite the summaries on both int overloads so they no longer claim the id is kept. I am doing the same cleanup for other write-only members: m_eTopBarType, the changer's TYPE, skillEquip, and the unused NMResult getters. A test should check that the int-id overload returns the same popup, or the same null, as the string overload.